The final hall always puts the goat in front of the player, even at the last difficulty, so the hardest run never reaches the demon fight that should close the game. At the last difficulty, the final hall should hold the demon instead of the goat, and its death should end the game.

At present, enemyChr checks whether sceneName is the last entry of Scenes and, if it is, returns a lone "goat" whatever diff is. Every other scene gets its fixed characters from FixChrDict, free characters (the second group only from difficulty 3 up) and, by chance, a hidden one. The final-hall branch simply never looks at the difficulty, which is why the demon never appears. The smallest fix is to keep that early return and choose by diff == LastDiff: the demon at the last difficulty, the goat below it. I don't put the demon into FixChrDict, because the final hall already bypasses that table and its single-enemy shape.

The demon needs a character-base row. The bootstrap's list of names gains "demon", so it won't fall back to knightA0's row. I still need to check that ending the game on the demon's death is handled wherever kills are processed. A test should pin down that the last scene returns only ["demon"] at LastDiff, only ["goat"] at lower difficulties, and that other scenes are unchanged.